Moving a placed line-array source, or changing its aim, currently loses the source's acoustic channels. The source's path items are rebuilt every time they are asked for. Channel keys follow those items, so each move or aim change produces new keys, and whatever was attached to the old channels is dropped. Moves, height snaps and presets should keep a source's channels as long as its placed elements are the same objects. The path items should be built again only when the set of placed elements really changes.

Right now GetPaths on PointSourceDefinition reads the placed ArrayElement objects from State. If there are none, it returns the definition's own groups. If there are some, it builds fresh BoxPath items every call. When the count of placed elements equals the total boxes across the groups, each box keeps its group and is paired with the next placed element. Otherwise everything goes into a single group: one column per element, with the box found by the shape's name. Each call hands back new item objects. The channel keys follow these items and are compared by reference, so a plain move or aim change, which calls GetPaths again, yields new keys and the source's channels are replaced.

I will memoize the result against the placed list. I'll keep the last placed list together with the paths built from it. On the next call I reuse the cached paths if the new list has the same count and every entry is the very same element object (ReferenceEquals, pairwise via Zip). I compare element identity, not equality or positions, because a move changes an element's state but not the element itself. I don't want position changes to invalidate the cache. The items reference the elements, so they should still see the current placement. That is worth a check in BoxPath, but it is probably true since the element is held by reference. I'm not keying on count alone, because swapping an element for a different one must rebuild. The empty case still returns the groups directly and never touches the cache. Both build branches now write into one local, which is then stored and returned.

Since the keys now last across edits and get saved with the project, SurfaceMaterial has to be a saveable type registered with FileStore. That belongs in the neighbouring work. A test should check that GetPaths returns the identical list and items after moving or re-aiming a source. It should also check that it returns a new list after an element is added, removed or replaced.